The fuel sale's amount step does not offer the quick money amounts the station saves in the money-buttons configuration screen. An attendant who wants to preset a common amount like 20,000 has to type it every time, even though those amounts are already configured and stored. The amount step should show one button per saved amount, labelled as stored, with no button shown while nothing is saved. Tapping one should fill the preset value field with that amount as a plain number, without thousands separators, so it can be programmed straight away.

This activity handles the preset step of a fuel sale. It binds the grade buttons, the Dinero/Volumen/Lleno buttons that call ProgramarPreset with "D", "V" or "F", and the EditTextValorPreset field. BindData sets up the toolbar and calls cargarGrados. Nothing reads the money buttons that ConfigBotonesDineroActivity stores. The data layer already has traerBotonesDinero, which returns BotonesDinero entries with a string valor such as "10,000", so the gap is only on this screen.

I'll add three buttons, ButtonBotonDinero1 to 3, and look them up in FindViews. The layout needs matching ids, starting hidden so that an unconfigured station shows nothing. That layout work is separate and I still need to check it. A new cargarBotonesDinero, called from BindData before cargarGrados, builds an EstacionBL from the conexion string resource, the same way the rest of the code does. It asks for the stored buttons and, for each one up to the number of buttons available, sets the text and makes it visible. Because the loop stops at whichever count is smaller, having fewer saved entries leaves the extra buttons hidden and having more never overruns the array. I'm relying on traerBotonesDinero returning the buttons in a sensible order. The test orders by idBoton itself, so I should check whether the query orders its results.

For the click, the obvious choice is to call ProgramarPreset directly. But the buttons are amounts, not a preset mode, and filling EditTextValorPreset lets the attendant see and adjust the value before pressing Dinero. The stored value has thousands separators ("80,000"), so the click strips commas and the field gets the amount as if it had been typed. Anything else in the stored text, such as dots or spaces, would pass through unchanged. That is acceptable for the format ConfigBotonesDineroActivity saves. I'll add a comment explaining why the commas are removed.

The test should extend the existing configuration test. After saving "10,000", "20,000" and "50,000", it opens ProductoActivity and clicks ButtonBotonDinero2. It should then assert that buttons 1 and 3 show their stored labels and that EditTextValorPreset holds "20000", which pins both the labelling and the separator stripping.